Across the openings (Otvori) code, yes/no flags such as Proracun, ChkProzor and ChkUnos are checked against the bare literal 1. Readers have to guess that 1 means "yes". Comments keep restating it as "Proracun is 1", and a changed encoding would silently break every check. The comparisons should state their meaning by using the project's named yes/no value, with no change in behaviour anywhere.

Right now the form's selection handler, the two frame-selector event handlers, the Ug/Uf getters and their display strings, the template-application code, the window-area sum and the frame-material lists all test an int flag with == 1. Only the equality with 1 matters, and any other value takes the else path. The literal carries no meaning by itself. The same "1 means yes" idea is repeated in many places with nothing tying them together. ProracunOtvori.DaNe already names that value as Da, so I compare against (int)ProracunOtvori.DaNe.Da. That makes each check read as "is it yes?" without changing the flags' int storage or the properties' types.

Changing the properties to the enum type would be tidier. It would also touch serialization, data binding and every assignment, which is far more risk than a readability fix needs, so I keep the int casts. The behaviour holds only if DaNe.Da really has the value 1. I need to check the enum definition before relying on that, because any other value would flip every branch, including the forced zeroing of _ug and _uf. The doubled Proracun check inside the selection handler stays as it is. A test should pin down that with Proracun = 1 the Ug/Uf getters return 0 and show "Izracunava se", and that the frame-type handlers still write TipOkvira and VrstaOkvira only in calculated mode.